Daily challenges don't work yet. Asking whether a cross-promotion campaign should show, or asking for the day's challenge, throws a "not implemented" error. Play never advances a challenge either. Players should always have one challenge active. It should last until the next midnight and then give way to another, and no challenge should repeat until every one has run. Play of the matching kind should count toward it, and the reward should be granted exactly once on completion. The campaign check should also answer from a fixed set of campaigns that are switched on.

Right now `ShouldShowCampaign` and `UpdateDailyChallenge` in `GameManager` both throw `NotImplementedException("Daily challenges")`. So does `IncreaseConditionTypeBy` on the serialized challenge. Anything that touches challenges fails, so `PlayerData.dailyChallenge` stays null. On top of that, the UI's `UpdateTimeField` coroutine loops with `while (true)` and is started again on every refresh, so timer loops can pile up.

I'll keep the challenges as a fixed static table, given in order: drown once, three times, five times, each rewarding coins. Each entry now needs a `conditionType` so progress can be matched, which means adding that field to the serialized challenge class. `UpdateDailyChallenge` takes `GetServerOrDeviceTime()` and returns early unless `forceNew` is set, there is no current challenge, or the deadline has passed. Otherwise it picks the first table entry whose `descriptionKey` is not in `previousDailyChallenges`. When every entry has run, it clears that list and picks the first entry different from the one that just ended, so a new round never repeats the last challenge back to back. I copy the chosen entry into a fresh object rather than storing the table entry itself, because `status` and `deadline` belong to the player. The deadline is `now.Date.AddDays(1)`, and the game is saved afterwards. I call `UpdateDailyChallenge(false)` right after `LoadGame()` so a challenge exists from startup. `ShouldShowCampaign` just checks membership in a static list of enabled campaigns.

`IncreaseConditionTypeBy` ignores any other condition type and stops counting once `status` reaches `requirement`. That way the completed challenge lands in `pendingAchievementPopups` only once, and the UI is told if it exists. The UI keeps a handle to its timer coroutine, stops any previous one before starting another, and loops only while the current challenge is complete. The loop ends once a fresh challenge replaces it. The foundation test that asserted `dailyChallenge` is null after load no longer holds and has to drop that assertion.

Tests should check several things:
- A challenge exists after startup.
- A second non-forced call before the deadline keeps the same challenge.
- Forced calls walk through the table in order.
- After all three have run, the next pick differs from the one just ended and the history holds only it.
- The deadline is the midnight after now, and `status` starts fresh.
- Progress of another condition type does nothing, and overshooting the requirement queues the reward once.
- The campaign check is true for the listed names and false otherwise.